The audit reload guard in the data-access classes names a different database provider in each class (Firebird, DB2, SQL Server variants, Ninguna). This class checks Firebird. Every class should skip the reload on the same provider, SqlClient, so audit behaviour is predictable.

Right now this Seleccionar overload fills the audit table with CodTrasladoMasivo and CodDependencia in every case except one: Firebird with Motor.TransaccionActiva set. In that case nothing is read, and the table keeps what an earlier load left in it. The sibling classes use the same guard but each names its own provider. The SqlClient provider, which is probably the one that needs the skip inside a transaction, is never matched, so it always reloads. Other providers still get the skip. I am replacing Firebird with EnumProveedorBD.SqlClient on both sides of the condition. I could shorten it to "provider is not SqlClient or no transaction is active", which means the same thing, but keeping the current shape makes it match the other classes.

After the change, Firebird always reloads, and SqlClient inside a transaction does not. The comment above the guard still says Firebird, so I need to rewrite it. The same swap has to happen in every sibling class that has this guard. A test should check both cases: SqlClient with an active transaction leaves the audit table as it was, and Firebird with an active transaction reloads it.